On the five-seat WuTong thirteen-card table, the showdown treats every seat index below the table's seat total as occupied, even when nobody is sitting there or no cards were dealt. When only some seats are filled, the local player is compared against seats that have no hand, so the per-row scores shown after the compare are wrong. Only seats that actually hold a hand should take part in the compare. While this is being covered by tests, the regular table's compare should also be checked to play the sound for the local player's row type once.

In GameThirtweenTableUIWuTong, isSeatTaken(index) only checks that index is below GameTable.instance.getSeatTotal(). On a five-seat table that is true for indices 0 to 4 whether or not anyone has a hand. The compare logic relies on this check to decide whom the local player plays against. Empty seats are therefore counted as opponents, and scoreTxt1 to scoreTxt3 include results against hands that do not exist.

The data that says whether a seat really has cards is already in PokerCominationData. I plan to add a second condition: PokerCominationData.instance.hasPokerAtSeatIndex(getSeatIndexByMy(index)). isSeatTaken works with the local, rotated index, so it must be mapped back through getSeatIndexByMy before the lookup, or the wrong seats would be skipped. I could instead filter empty seats in each place that loops over opponents. That would spread the same rule across several call sites, so keeping it in the one predicate is simpler. The seat-total bound stays as it is.

Edge cases: seats with a player but no combination yet would now count as not taken. That is what the showdown wants, because comparePokerStart runs only after the combinations arrive. A full table behaves as before, since every seat has cards. I still need to check whether isSeatTaken is also used for layout or animations. If so, hiding empty seats there is probably the right effect anyway, but I will confirm it.

For the test, the table helper needs to build either table type with a chosen seat count, so the WuTong table can have five seats while only seats 0 and 1 get combinations. The test waits until seat 1's three combinations are stored, then calls comparePokerStart. It asserts the local player's row scores come out as "3", "2", "4". Those numbers are what two players alone produce with these hands, so any leftover comparison against an empty seat would change them.

I also want the existing compare test on GameThirtweenTableUI to pin down the row sound. This means turning uiSoundOn on and creating a SoundPlayer with a UI audio source if none exists. I then attach a UISoundPlayer as pokerSoundPlayer, with tags 64 and 128 mapped to clips named the same. Recorded one-shots are cleared after the table settles, so start-up noise doesn't count. The assertion is that exactly one clip, "64", plays for the local player's first-row combination. The opponents' row types are not in the tag list and should produce nothing, and a sound played twice would fail the test.